The generated partial classes behind the BlockingPolicyDisplay controller and its models carry many using directives for namespaces they never reference. This adds noise and hides real dependencies. Each file should import only what it actually uses, and everything should still compile and behave the same.

In this file the using block imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Serializer and Fenlalio.Log. Nothing in the class body appears to need a type from either namespace, so the code depends on them only on paper. The same clutter runs through the other generated partials for BlockingPolicyDisplayControllerGenerated and the users models. There it includes rules, event managers, view processors, restrictions and similar namespaces. In one partial, unused field declarations also go, and in another the fully qualified base type is shortened to CommunityControllerBase. I drop the two directives here and leave the rest, including the DomainWrapper alias, untouched.

The risk lies in extension methods and type resolution, not in plain type names. If an extension method or an ambiguous simple name resolves only through one of these namespaces, removing it breaks the build or binds to a different overload. So I rebuild the project and check for new errors or changed bindings. Behaviour should stay the same. A test only needs to confirm that the project compiles and that the existing controller tests still pass.